The vault application's Excel integration and Excel writer modules are still built by inline code in their initializers, while the other modules now go through shared per-module creation routines. Because of that, the class does not build or behave consistently. A bare `Common.License` reference also probably resolves wrongly now that other `Common` namespaces are in scope. The wanted result is uniform module setup, a clean build, and no loss of existing Excel module state.

Right now `InitializeExcelIntegrationModule` and `InitializeExcelWriterModule` each pass `Enrich` an inline lambda. The lambda assigns the property to a new module built on `PersistentState.ExclusiveSection(nameof(...))`. The sibling partial files already pass named creation methods to `Enrich` for PropertyOperations, DocumentProcessing and AutoProperties. I want these two initializers to use the same shape: pass the matching creation method as a method group, with no lambda here. Building the module still happens, just in one place per module, and the initializers read alike across the class. The summary on `InitializeExcelIntegrationModule` warns that the class name is the state key. So the creation method must keep using `nameof(ExcelIntegrationModule)`, and likewise for the writer, and it must still set the property. I need to check that, and that the method group fits the delegate type `Enrich` expects.

`LicenseContent` refers to `Common.License`. With `MFiles.VAF.Common` and several Fenleno `Common` namespaces imported across the partial class, that short name is probably ambiguous. Spelling it out as `Fenleno.ExtensionKit.Common.License` matches what the other file now does for `LicenseManagerBase`. A test should confirm that both Excel modules come up on the same persistent sections as before. It should also confirm that `LicenseContent` still returns null when no license, or no license content, is present.